In TrophiesDialog, the local variable that holds the player's premium currency is named just `b`. That makes the refresh code harder to read than it should be. It should get a name that says what it holds, and the dialog should behave exactly as it does now.

When the premium currency container is active in the hierarchy, TrophiesDialog asks ResourceManager for the "Premium" resource. It stores that BigInteger in a local called `b` and shows it through BigIntegerUtil.Abbreviate with a precision of 3. The logic is fine. The single-letter name is the problem: it tells a reader nothing. This is part of a wider pass that replaces terse or misleading names across dialogs and managers, like `s1`/`s2` and `amt` elsewhere.

I'll rename the local to `premiumAmount` and change its one use to match. The activeInHierarchy guard, the resource key and the precision argument all stay the same. Because the variable is local, nothing outside this method depends on its name, so no other code needs to change. There is no behaviour to test here. A compile check, plus a quick look that the label still shows the abbreviated premium amount, is enough.